The credential-copy branch that runs when "filter only" is checked uses throwaway local names (b3, str, str1). Nobody reading it can tell which string is the source credential and which is the target, and that makes the merge logic easy to get backwards. Rename the locals so the code says what they hold, without changing behaviour.

Inside the loop, the code reads ChkFilterOnly.IsChecked into b3. When that is true, it takes the row's "credential" value into str and the loaded table's "credential" field into str1. If str1 is empty, str is copied across and the table is updated. Otherwise str is parsed as a JsonElement. The loop continues if it has no "Credentials" property. If it has one, that property is turned into a cFilter and merged into the parsed str1 through MergeCredentials. The short comment is the only hint of which value is which. That is fragile, because swapping str and str1 would compile and quietly merge in the wrong direction.

I'll rename b3 to filterOnly, str to sourceCredential and str1 to targetCredential. That matches the existing comment's wording about an "empty target credential" and the "source value". I'm not extracting a method or reshaping the branch. A pure rename keeps the review trivial, and the empty-string check, the continue and both Update calls stay exactly as they are. All the locals are scoped to this block, so nothing else needs to change. Any tests covering the empty-target copy and the merge path should pass unchanged.